A bomb made by collapsing a large colour group cannot be set off. Tapping it does nothing, so the player is left with a special chip that never blasts. Tapping a bomb should detonate it and cost one move, just as a rainbow does. The rule that keeps a bomb out of ordinary colour groups should stay. Nothing in the tests covers making and detonating a bomb, or the mole booster clearing a colour without costing a move. Both need coverage that starts from a known board, not whatever level 1 happens to deal.

Today `Chip.ActivatePowerup` returns false if the chip has no powerup, is already being destroyed, or has `lockMatch` set. A bomb that comes out of a big group probably carries `lockMatch`, so it is never pulled into an ordinary colour match. That same flag then makes the tap on it answer false. The flag is doing two jobs, and the second one is wrong. I will drop `lockMatch` from the guard in `ActivatePowerup` and keep the `Empty` and `destroing` checks. I will also update its summary so it says the flag only keeps a bomb out of colour groups. I am not touching the grouping code that reads `lockMatch`.

The tests need a board where a group of exactly five exists, but `StartLevel1` can only load level 1 as authored. Recolouring live chips after the level starts would skip whatever the loader does when it builds the field. I would rather reuse the path the level creator uses. That means taking `LevelLoadController.GetFieldData(1)`, letting the test edit the cells, and handing the result to `LoadLevel(FieldData)`. So `StartLevel1` takes an optional edit callback. When the callback is null, the helper behaves exactly as now, and existing tests are unaffected.

The edit has to be exact. I paint the bottom row's first four cells and the cell above the first one with colour 0. Then I set the cells at (1,3) and (4,3) to other colours, so neighbours cannot extend the group past five. The test first asserts `FindWayForSlot().Count` is 5 on slot (0,0), so a wrong layout fails early and clearly. I should double-check that the field-data coordinates and `GetSlot` coordinates line up the way that assertion assumes.

For the bomb test, the first tap should leave a chip with a non-empty powerup on the tapped slot. It should also leave exactly one distinct entry in `allBombs`, drop `MovesCount` to 19, and credit 5 to task 0. The second tap is the real regression check. Moves go to 18, `allBombs` empties, and every slot is refilled once the frames settle. I use `Distinct()` on `allBombs` because the list may probably hold the same bomb more than once.

The mole test needs no edit. I count the chips with id 0 before doing anything, then select `BoosterType.Mole` and tap slot (0,0). After the frames settle, moves should still be 20 and task 0's collected count should equal that earlier count. The booster should be deselected and input unlocked. This pins down that a booster tap does not spend a move and does not leave the board locked. Both tests run enough frames for the cascades to finish; 300 and 600 frames are generous for that.